The update-script type names no longer match what they describe. The value used to cache the generated migration part should be the renamed data-migration member. Until this file uses it, the migration script cannot be registered under the type that the rest of the tooling now skips and reads.

At present, BaseDefinedAbstractCommand stores the migration file's content through compareProject.Cache.AddOrUpdateGeneratedPart, tagged with UpdateScriptType.Migration. It wraps the content in a MigrationMetadata that carries the file name and the first destination schema name, or null when the destination has no schemas. The enum is being renamed across the commands. FullCompareCommand and JsonCompareCommand now skip UpdateScriptType.MigrateData in their listing loops, and other members become CreateColumn, CreateTable, DropTable and AlterColumn. If this call still used the old member, it would probably stop compiling, or it would tag the migration part with a type the listing loops no longer exclude.

The fix is to pass MigrateData here, with the same metadata and content. I am not adding an alias for the old member, because every consumer is moving to the new names anyway. Keying stays as it is: a second file with the same name still replaces the cached part. A test should check two things. The migration part should land in the cache under MigrateData. It should also stay out of the printed and counted difference lists in the compare commands.